The routine dialog should let people edit a routine's exercise lines in the same grid they use for a day's exercises, with the same columns, editing and multi-select. Today that grid type is sealed, so the routine editor cannot reuse it and would need a separate copy of all its behaviour. The exercise view's code also needs to keep compiling and working as the account entries, the amount dialog, the host panel and the saved exercise column list move to their current method names. Saved column widths should land on the right configured column.

FolderItem is the exercise day grid, and it is declared sealed. The routine dialog needs a grid bound to a routine's lines instead of a day, and the natural shape is a RoutineGrid that derives from FolderItem and overrides only what differs: where the lines come from, saving, dirty tracking and tab order. I drop sealed from FolderItem and leave the rest of its members as they are. Copying the grid into a second class would double the maintenance for every editing behaviour.

Alongside that, the exercise code in this file calls members that are changing names elsewhere. The loop that looks back through account entries for the most recent line with the same style id moves from GetAt to ItemAt. ShowDay looks the day up with Find instead of FindByDate. The amount dialog is primed with ShowResult and read back with GetAccumulator, replacing Prepare and GetQuantity. ActivityPanelHost's accessor becomes GetFolder, which probably reads better beside the routine panel's own accessor. These are mechanical renames; behaviour should be unchanged, including the existing quirk that the line is updated even when the dialog is cancelled and callers rely on the return value to discard it.

The one change in meaning is saving column widths. I currently pass the grid column's own id straight to SetWidth on the configured column list. I map it first through the list's GetId so the width is stored against the id the configuration uses. The two id spaces probably differ, and that needs a check against ConfigColumnList before I rely on it. If a grid column has no match, I still need to see what GetId returns and make sure SetWidth copes.

Other code must follow: callers of GetPanel, and anything else that relies on FolderItem being sealed. A test should pin down that the main exercise view still shows a day's lines and its amount prompt. It should also show that resizing a column and saving stores the width under the right configured column. It should confirm that a routine grid built on FolderItem edits its own copy of the lines and writes them into the routine only on save.